Two test classes that start the local file-transfer service each read the client section of the app config themselves to find the streamed endpoint's address. That lookup is duplicated, along with the endpoint name. Tests should be able to start the file service from just a folder, with the address found in one place, so the copies cannot drift apart.

Right now the PriceListUpdateTests constructor casts the "system.serviceModel/client" section to a ClientSection and picks the single ChannelEndpointElement named "BasicHttpBinding_IFileTransferServiceStreamed05". It then passes that address and a temp folder to ServizioFile.Avvia. Another test file repeats the same lookup with the name written out inline. Because of this, both files need System.Configuration and System.ServiceModel.Configuration, and the endpoint name lives in two places.

I'll move the lookup inside ServizioFile.Avvia, so it takes only the folder, and keep the endpoint name there as a public constant. Then the per-class Endpoint constant and the two configuration usings here can go, and the other caller gets the same cleanup. The helper's file probably needs those usings added if it lacks them; I should check. The behaviour stays as before: Single still fails if the name is missing or appears twice. A test of this setup only needs to show the server starts on the configured address and the update tests still pass.